Forms pass `FormRunner.LastHandler` values such as `none`, `clear`, `None`, `Standard`, `BackToLast`, `Caller`, `LastPage`, `EventHandler` and `Home_Choose_Resident`. Many of these overlap, and their names don't say what happens to the current form. What callers actually need is two behaviours: close the current form, or hide it and show it again when the new form closes. Navigation code should name which of the two it wants, so the intent is clear and consistent across forms.

In frmSelectAssignment, the close path calls `DisplayForm(GetType(frmHome), FormRunner.LastHandler.none)` when only one layer is open. `PopupForm` sets `LastHandler.clear` before displaying. Its doc comment says it "clears the runner's last handler", but that says nothing about what the user sees. The popup is meant to sit over the current form, and that form should come back when the popup closes. So `HideAndShow` is the right value for it. Going home from the single-layer case replaces the current form, so that becomes `Close`. I'll update the summary comment to describe what the user sees rather than how the handler is handled internally.

The other forms get the same treatment. Home and permission-denied paths become `Close`. Drill-ins like the summary, drug info and the allergy list from the resident bar become `HideAndShow`. I still need to check that the enum's lowercase members used here match after the rename, because VB is case-insensitive but the old members may be removed. A test should confirm that closing a popup from `PopupForm` brings back the form underneath, and that the single-layer close lands on home without leaving the old form stacked.